The sprite quad tests only check where a quad lands. They say nothing about how the inspector values shape it. Rotation, scale override, add-to-size, colour capped by max alpha, UV override with padding, and rotated packing could all break without any test failing. The same goes for the SetAlpha and Show messages, and for rebuilding through the atlas refresh. Hiding also seems fragile: a quad hidden with "hide" may not stay hidden. I want hide and show to stick. I also want tests that cover these values, the messages, and a refresh that leaves exactly one rebuilt quad.

The test class has helpers for building a sprite, playing frames and reading a quad's renderer bounds. Its existing facts check only bounds centres, such as the offset position case. So far nothing drives the other inspector groups on CSpriteQuad, its messages, or the atlas's RefreshGameObjects. On the component, Show("hide") calls m_InternalQuadData.Hide() and Show("show") calls Show(), but neither touches m_EnableRendering. Other code probably reads that flag when it decides visibility, for example on a later frame or a rebuild. If it does, a hidden quad can come back. That is why Show should set m_EnableRendering to false on hide and to true on show, in addition to the internal call. Only calling Hide() once leaves the flag saying "render" and relies on nothing reapplying it.

For the inspector test I combine several values on one "btn" sprite. Rotation is 90, scale override is 2, and add-to-size is (0, 8). The expected size is (64, 32 + 8) × 2 turned a quarter, which gives 80 by 128. A 90 degree rotation goes through sin and cos, so exact equality on the bounds is risky. I want a Vector3 Near helper that sums the absolute component differences, checks the sum against 0.001, and puts the expected and actual values in the failure message. For colour, red at 0.8 alpha with max alpha 0.5 should produce mesh vertex colour (1, 0, 0, 0.5), so the cap must win. Sending SetAlpha "0.25" should then set the alpha of the mesh colours to 0.25, and I check vertex 3.

A second sprite, "tall.png", is packed at 90 degrees. Its 16×48 trim should show as 48×16 bounds, and an exact compare is fine there. Its UV override is (0, 0, 1, 1), which puts V at 0 at the top and −1 at the bottom. Padding (0.1, 0.2, 0.3, 0.4) insets left, bottom, right and top. So uv[0].x is 0.1, uv[3].y + 1 is 0.2, uv[1].x is 0.7 and uv[0].y is −0.4. These pin both the padding order and the sign convention, which are the parts most likely to be mixed up. I compare them with the float-level Near, using the UV helper the file already relies on.

For show, hide and refresh, I hide, advance one frame and assert activeSelf is false, then show and assert it is true. The extra frame is the point of the test: it checks that hiding survives an update, not just the immediate call. Next I keep the old GameObject, switch the filename to "tall", set scale to 0.5 and call RefreshGameObjects. The old object should compare equal to null under Unity's destroyed-object equality. The new bounds should be 48×16 halved, which is 24×8. The quad should have exactly one MeshRenderer in its children, so no stale copy is left behind.

Apart from the two-line change in Show, only the tests need writing. The inspector test plays 6 frames, like the rebuild test, so the atlas has time to load before I assert.